In this PagesTests setup, two near-identical lambdas build the entries of the list file: one writes an entry with a type and folder, the other adds a label. That duplication is harder to read. The entry order, with b placed right after c, also silently protects against a loader that advances twice past an entry holding both samples and skips b's check. Nobody would notice if that order were changed. The test should build every entry one way and state why the order matters.

Right now the test builds the XML list with two lambdas, `entry` (type and folder) and `labelled` (type, label, folder). Both wrap the same `Element` calls, and the labelled one only inserts a label element between the type and the folder. I'll fold them into one three-argument `entry` that emits the label element only when the label isn't null. Then a and b pass null, c and d pass "ordinary" and their letter, and the element order stays type, label, folder, as `labelled` produced before. The resulting XML should be unchanged, so `SelectionPanel2.LoadEntries` and what it checks should behave exactly as before.

The order a, c, b, d is deliberate. c gets both samples, so a loader that moves on twice after such an entry would jump over b without checking it. I'll put that reason in a comment next to the file write, so nobody reorders the entries and loses that coverage. I'm only touching the setup, and the assertions that follow stay as they are.